In the basket, items built with the advanced editor can reference photos that are no longer in the order. Today only the item's first page has those stale photo slots cleared. Any later page keeps pointing at missing photos. Every page of such an item should have its stale slots emptied, so no page refers to a photo the order no longer holds.

For AdvanceEditor items with at least one page, the cleanup runs an outer do/while around an inner do/while. Both loop conditions look only at item.Pages.First(). The inner loop finds the next PageFile whose ResourceUId is non-empty and not among SessionService.Order.Files, and replaces it with a new PageFile. It repeats until the first page has none left. The outer condition then checks the same first page, finds it clean, and stops. So pages after the first are never touched. There is a second problem: because the outer loop is do/while, the inner loop always runs once even when nothing is stale. That works only because FindIndex returns -1 and the assignment is guarded.

I'll make the outer loop a while that tests whether any page has a stale file. Each pass picks the first page that still has one with First(predicate), and the inner loop then cleans that whole page. The existing predicate is kept unchanged, so slots already at Guid.Empty are still skipped. I'm not using a plain foreach over pages because the while form keeps the current shape and clear stopping rule. The predicate is repeated in several places, which costs some readability. A test should give an item whose second or third page references a missing resource and check that it ends up empty. It should also check that an item with no stale references is left untouched.